The score display code is hard to read because of misleading names. The field that holds a digit's resting scale is called `scaleZ`, yet it is read from the Y axis and is used to clamp both X and Y. The sprite made for the "score" label is called `regularScoreSpace`, which suggests empty space and not the label text. Anyone changing the digit pop-and-shrink effect has to work out what these names mean first. The names should say what the values hold, and runtime behaviour must stay exactly the same.

Today `Start` reads `score[0].localScale.y` into `scaleZ` and treats it as the resting size for every digit. `Update` skips any digit whose Y scale is already at or below that value. For the others, it shrinks X and Y by 15 times `Time.deltaTime` and clamps each axis back to the resting value. When a visible digit changes, the score-setting code sets X and Y to 1.5 times the resting value and leaves Z untouched. So the field never relates to the Z axis. It is a single uniform resting scale for the two axes that animate. I'll call it `scaleValue`, a neutral name that fits both axes without suggesting only Y.

The local sprite made with `AddSprite(scoreText.gameObject, ...)` is only passed on to `MoveToFront`. Naming it after `scoreText` (`scoreTextSprite`) shows what it draws. I also considered folding the rename into a wider cleanup, for example pulling the 15 and 1.5f into named constants. I'm keeping this a pure rename so the behaviour is easy to confirm as unchanged. The pulse-variable rename in the HP gauge script is the same kind of cleanup and goes in alongside it.

Every use of the old field has to move: the assignment in `Start`, the early-continue check and the two clamps in `Update`, and the 1.5f enlargement. A missed use would fail to compile, so the compiler catches any leftover. The field is private by default and the sprite is a local variable, so the rename probably affects nothing outside this class, though a quick search for the old names is still worth doing. A test or manual check should confirm that changed digits still pop to 1.5 times rest, shrink back, settle exactly at the resting scale, and that leading digits neither show nor enlarge.